In the department-receivable-by-btype report page, the local variable that holds the raw department id text is called `i`. That reads like a loop counter and hides its purpose. It should get a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

Today the page parses `beginDate` and `endDate`, fills the date-range and department context strings, and then works out the department id. If `Request["deptid"]` is the literal string "null", it uses "0". Otherwise it takes the request value's ToString. That text lands in a string named `i`, then goes through `ulong.Parse` into `deptid`, which is passed to `DepartmentReceivableByBtypePagerSource`. The name `i` says nothing about what the variable holds. I'll rename it to `deptidText` so it pairs clearly with the parsed `deptid`. This matches the sibling report pages, where `str` and `temp` are getting descriptive names too.

This is a pure rename. The "null" check, the "0" fallback and the parsing all stay as they are. Because of that, I don't try to handle a missing or non-numeric `deptid` here. A missing key would still throw on ToString, and bad text would still throw in `ulong.Parse`. Any test only needs to confirm the page builds and returns the same data for the same request values as before.